The profile and game setup code carries several misspellings ("Fient" for "Feint", "Exitsts" for "Exists") in method and field names, and the gadget-key visibility code compares raw numbers 5 and 4 instead of the key identifiers they stand for. This makes the code harder to read, search and maintain, and the typos have spread into callers such as the profile dialog. Please clean up the naming and make the key checks readable. Behaviour must not change, and settings that players have already saved must still load.

Right now Game's setup creates a Profile into slot 0, selects it, and calls ProfileExitsts, which checks for the PlayerPrefs key "Init". It then asks GetCurrentProfile().OpenFientEnabled() whether to enable OpenFeint. Profile stores the flag in a settings field named openFientEnabled and exposes OpenFientEnabled and EnableOpenFient, while its setter is already spelled SetOpenFeintEnabled. So the same concept is spelled two ways in one class, which is how the typo keeps spreading. SetKeyVisible and IsKeyVisible in Game compare the key against the literals 5 and 4 to pick the soda or bubble gadget flag.

I'll rename ProfileExitsts to ProfileExists, and in Profile rename the field, the getter and EnableOpenFient to the Feint spelling. Then I'll update every caller, including both checks in ProfileDialog and any others in the project. Searching the whole codebase for "Fient" should find them. One thing must not be renamed: the PlayerPrefs key "OpenFientEnabled" that Profile reads on load. That string is persisted data, and changing it would silently turn OpenFeint off for every existing install. The write path needs a check that it still uses the same key. For the gadget keys I'll compare against DPadKey.KEY_SODA and DPadKey.KEY_BUBBLE cast to int. This keeps the int parameter so callers don't change. I still need to confirm those enum members really are 5 and 4, or the mapping shifts. I'll also inline the one-use temporaries in setup and SaveProfileData. Both still target slot 0.

Tests should pin down the unchanged behaviour. A profile saved with OpenFeint enabled must still read back as enabled. ProfileExists must follow the "Init" key. SetKeyVisible and IsKeyVisible must map the soda and bubble keys to their own flags, and any other key must read as not visible.